The generated protobuf serializers in the LorleTix type model do not build against the ProtoBuf library we use. Every varint field header, such as enums, ints, bools, longs and repeated slot lists, plus the packed-list reader, names a WireType member that the library apparently doesn't define. These serializers need to compile again. The bytes they put on the wire must stay exactly the same.

Every varint-encoded field in the LorleTix serializers writes its header with WireType.Varint. That includes old_type in pRegisterAction, type in pRegisterCredentials, the slot, count and error_code fields, tick and the hotbar entries. The packed hotbar reader also passes WireType.Varint to HasSubValue. The WireType enum in the protobuf-net version we build against probably spells this member Variant, which is the library's own naming. So each of these references fails to resolve. I don't want an alias, an extension or a cast to the underlying integer. The cleanest fix is to use the member the library actually exposes, everywhere it occurs. Since this is one code model, I'll sweep all the partial files, including ones I haven't opened yet, rather than only this one.

Only the symbol changes. The wire-type value should be the same 0, so the tag for field 1 stays 0x08. The enum range checks, such as 1 to 3 for the credentials type, stay as they are. The prose comments that say "Varint" describe the encoding and can stay. A test should pin exact bytes. Tick 300 should encode as 0x08 0xAC 0x02. Hotbar [3, 7] should encode unpacked as 0x08 0x03 0x08 0x07 and still read back from the packed form.